The COM interop declarations in the Esprit namespace, such as IWorkCoordinate, state their type-library attributes as bare numbers cast to Int16 (4288 on interfaces, 64 on hidden members). A reader cannot tell which flags these mean without working out the bits. I want the named interop flags written out everywhere instead. The attribute values must stay exactly the same, so COM binding and vtable order do not change.</want>

Right now IWorkCoordinate carries TypeLibType((Int16)4288), and its GetElement and SetElement members carry TypeLibFunc((Int16)64). 4288 is 0x10C0. That is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) ORed together. 64 on a member is TypeLibFuncFlags.FHidden. Both attribute classes have constructors that take either the short or the flag enum, and both store the same value. So changing to the named form leaves the emitted metadata the same. It only makes the intent readable. I also considered adding a shared constant for the 4288 combination. I'm not doing that, because the OR of the three named flags is self-describing and matches the standard interop enums.

The same numeric casts turn up across many sibling files. Those include 1 for FRestricted on GetEnumerator, and 2 with ClassInterface 0 on the coclasses. They should all get the same treatment so the style stays consistent. Any doc comment that cites a raw number, such as "TypeLibFunc 64", should be reworded to use the flag name. Member order, DispIds and the MarshalAs settings on the 15-double arrays must not change, because dual interfaces are called through the vtable in declared order. A reflection test should check two things. First, that IWorkCoordinate's TypeLibTypeAttribute.Value is still 4288. Second, that GetElement and SetElement still report TypeLibFuncAttribute.Value 64.